The world-effect renderer draws with shared named numbers such as FadeOutSeconds, AuroraGain, BlastPuffs, FogGain and BloomScale. Their names have nothing to do with how they are used: an opacity reads as a duration, and a loop count reads as a particle budget. Because many unrelated effects share them, changing one to tune a single effect quietly changes others. I want each drawing routine to state its own values directly, so every effect can be read and tuned alone. What is drawn on screen must stay exactly the same.

In the synth-grid routine in this file, FadeOutSeconds sets the alpha of the sun slices and of the thin horizon line, and the SpritePanel opacity in SynthSun. BloomScale sets the alpha of the wide horizon glow. AuroraGain sets how far the vertical grid lines fan out. BlastPuffs is the number of moving horizontal lines, and FogGain is the exponent in MathF.Pow that packs those lines toward the horizon. None of these names fits its job. The same names also turn up in the feather, meteor, god-ray, lens-flare, disco-ball and waveform code, where they mean unrelated things. NebulaGain, for example, is both a feather alpha base and a ray length factor.

The cause is that these constants were used as a pool of handy numbers, not as values that mean one thing. Renaming them would not help, because no single name fits every use. Splitting them into many precisely named constants would add a lot of names for values that appear once each. So I am putting the literal values at each call site. These are 0.9 for the alphas, 1.4 for the fan width, 14 for the line count, 2.4 for the exponent and 0.25 for the glow alpha. I am going by what the names probably hold, so I still need to confirm each constant's definition before relying on it. PrismGain in the lens flare code is one I have not yet looked up.

One useful side effect concerns the moving lines. Their phase is already computed with i / 14f, so writing the loop bound as 14 makes it plain that the count and the spacing must stay in step. Before, the bound was a separately named constant. The other files that use these names need the same treatment. After that, I need to check whether any of the constants are still referenced anywhere. If none are, their definitions can go. If some still are, they should stay.

No behaviour should change. A test should render each affected effect with a fixed seed, time and pulse, and compare the frames before and after. The synth grid needs checking under both additive and non-additive blending so that both SpritePanel paths are covered.